The FreeDay reference on these wage/free-day link entities, like the parent references on many similar entities, only stores the object. Setting it leaves the parent's child collection and the FreeDayId key stale. Assigning a parent should keep both sides of the association and the key in sync.

Right now the FreeDay setter just writes into the EntityRef's Entity. Nothing updates FreeDay.WageFreeDays, the old parent keeps this row, and FreeDayId keeps its old value. In-memory navigation and the foreign key drift apart until something reloads. The fix is the usual LINQ to SQL pattern. If the value is unchanged and the ref already holds a loaded or assigned value, return. Otherwise clear the ref first, remove this from the previous parent's WageFreeDays, set the new entity, add this to its collection, and copy value.Id into FreeDayId, or default(int) when null. Clearing before Remove probably keeps any collection-side callback from re-entering this setter in a loop.

The same setter body is going into the other entities' parent references (Stock/Margins, Staff/Infractions, Product/Prices, and others), so FreeDay should follow it exactly. Note that here OtherKey is Id, not a FreeDayId-style column. Tests should cover reassigning from one FreeDay to another, setting null, and setting the same instance twice without adding a duplicate.